Menu navigation breaks when hidden options sit at the edges of the list. Moving up through hidden items at the top sends the selection below zero. Moving down through hidden items at the end runs past the last option. Navigation should skip hidden entries and wrap around in both directions, so any menu layout stays usable.

In the up-navigation method, the index already wraps from the top to options.Count - 1 before the hidden-skip loop runs. That loop then only decrements, so a hidden run at the top sends it below zero. IncrementIndex has the mirror problem: it applies `% options.Count` once, then increments blindly past hidden items, so a hidden run at the end indexes past the last element. The existing comments admit both limits. I could keep a visible sentinel at each end or add bounds checks with explicit jumps. It is simpler to step modulo the count inside each skip loop, using `(index + options.Count - 1) % options.Count` going up so the value never goes negative, and `(index + 1) % options.Count` going down.

One edge case stays open. If no option is visible, both loops spin forever. The old loops also failed, just by running to an out-of-range index instead. I should check whether callers guarantee at least one visible item. Tests should cover hidden items at the first and last positions in both directions, a hidden run straddling the wrap, and the normal all-visible cycling, which must be unchanged.